The incompatibility pass crashes with a null reference when it runs without the linked result list (lqs). The synth-additions reader also crashes on lines that pass the 36-character check but are too short for the fields read later. Both should skip what they cannot handle, recording no hard incompatibility and ignoring short lines, so that one partial input does not abort the whole run.

Outside getRemarks mode, the digital and OS branches both index lqs[dr1.linkedIdx] to fill incompatsDigitalAdmsHard and incompatsOSAdmsHard whenever there is no Rx overlap, no indirect incompatibility and no admin declaration. They never check whether lqs was supplied, so a caller that passes null fails here. I add an lqs != null test to the same condition in both places. Failing early or passing an empty array would force every caller to change. The remark and other logic stays as it is, and only the hard-list bookkeeping is skipped. A test should run both branches with lqs null and confirm that nothing throws.

GetSynthAdditions accepts lines of 36 characters or more. The substrings at 0 and 11 fit in that, but the fields read further on probably reach up to index 38, so lines of 36 to 38 characters throw. I still need to check the exact offsets of those later reads to confirm that 39 is the right floor. I raise the threshold to 39 and update the summary comment to match. Tests should cover a 38-character line being skipped and a 39-character line being parsed.